When a sales order is invoiced, the customer's e-mail delivery method should decide whether the invoice is printed, e-mailed, or both. Today the mapping is keyed to the statement-oriented invoice method values, so it does not follow the invoice method enum the rest of the code uses. Invoices should be printed and e-mailed according to the customer's configured invoice method.

The code looks up the debtor's comms details for the e-mail mailing type. It translates DeliveryMethodID through clsParamVar.GetEnum for INVOICE_METHOD (NumField1) into lDeliveryMethodID. It then branches on LANTAVIA.Enums.InvoiceMethodType.PrintOnlyStatements, EmailandPrintStatements and EmailOnlyStatements. Print-only adds the invoice to dPrintOrders, email-and-print adds it to both dPrintOrders and lstEmailOrder, and email-only adds it to lstEmailOrder. The comment after these cases says any other or unset method falls back to printing. The problem is that these names are the statement-flavoured members. Other call sites, such as the GS1 barcode parsing, now branch on local enums like enumDataType and eLANTAVIAField, so this branch should match against the plain invoice method enum, eInvoiceMethod.

I'll keep the three branches and their actions exactly as they are and only swap the case labels to eInvoiceMethod.Print, Email_Print and Email. I should check that eInvoiceMethod's numeric values line up with what NumField1 returns for INVOICE_METHOD. If they don't, orders will quietly land in the print fallback. A test should pin down each of the three methods and check that an unset or unknown method still prints.